The debug option test does not open the debug screen the way a player does. It forces the screen with a direct scene change and fires the rank button through its callback index, so it never checks that a SandBox build's home offers the debug button. It also never checks what the button's label shows. I want the test to start from the home of a returning player on a SandBox build and open the debug screen from there. It should press the rank button and confirm that the server, the client's profile and the label all agree on the new rank.

Right now the test derives from LaunchTest and calls LaunchToTitle. It sets the rank to 3 directly on both the server player and SaveData, then jumps to MpDebugOption with RootViewController.ChangeScene. From there it invokes the DebugOption ButtonsObject callBack with index 11 and expects rank 8. That skips the path a real user takes, so a broken home button or a wrong environment check would go unnoticed. It also asserts on SaveData.playerRank rather than on what the screen shows.

The other screen tests are moving onto a shared MenuScreenTest base. It provides Start for a returning player on the home, plus Tap, Until, Text and a Player field. I'll derive from it too. The debug button should only exist on the SandBox settings, so the test sets ServerClient.serverEnvironment to "SandBox" before Start. Dispose has to put it back to "Product", because a static left behind would leak into every later test. The environment is set in the test itself rather than through the before hook, because the hook only touches server state.

The test should tap btn_debug, run to MpDebugOption and let the screen settle. It then pins the label of Grid/btn_11/Label_11 before the press, as "伺服器端提升玩家階級:1". After tapping btn_11 and waiting until the client is idle, it should see rank 6 in three places: on the server player, in the label, and in SCAPI_UserProfile's USER_PROFILE.rank. Checking the profile data shows that the client took the server's reply, not a local change.